Syncing with the server breaks on data it can legitimately send. A campaign that has not launched yet has no launch date, and sometimes no creator, updater or DNC list, and the campaign update fails on it. When the server gives no contacts page size, fetching contacts either fails or never stops. Campaigns and contacts should sync in these cases too, and the tests should cover them.

The campaign mapping currently calls DateTime.Parse on launch_date and ToString on created_by and updated_by directly, and it checks dnc.Count without a null check. So a not-yet-launched campaign throws during UpdateCampaign. I'll map an empty launch date to DateTime.MinValue and null-propagate the other fields, rather than skipping such campaigns, because the campaign name and its LQPs should still be stored. The contact loop is the other weak point. It repeats while contactObject.Contacts.Count >= contacts_get_limit, and contactObject is never reset. A failed or empty response can therefore reuse the previous page's object or dereference null Contacts. If the limit works out to zero when contacts_limit is null, which I'd still confirm, a full page always passes the test and the loop never ends. Resetting contactObject at the start of each pass and stopping on a null or empty page keeps the page-size rule but guarantees termination.

While I'm there, the DNC table is being wiped once per campaign that has DNC entries, so only the last such campaign's entries survive. I'll clear it once per update. The duplicate-email check should use static string.Equals so a null stored email doesn't throw. In the tests, a campaign with no launch date should still save with its name. The contacts fetch with contacts_limit null should run under a timeout so a hang fails instead of blocking, and it should return every contact.